Legitimate bank warnings are being flagged as UPI PIN scams. A message such as "Never share your UPI PIN. You do not need to enter your UPI PIN to receive money. - SBI" is reported as asking for a PIN to receive money, which is exactly the trick it warns against. The checker should leave such warnings alone and still catch real requests to enter a PIN to receive money. Flagging bank advice as a scam erodes trust in every other verdict.

Today `Check` runs `PinToReceive` on the raw text. That pattern looks for a verb like enter, put, type or use, then "pin", then a receive-type word, or the same words in reverse order. It does not care what comes before the verb. In the bank warning, "enter your UPI PIN to receive" fits that pattern. "UPI" probably satisfies `Upi`, and "receive" is also in `Lure`, so the method returns the score-5 signal. The negation is simply invisible to the regex.

I'll add a `NegatedPin` pattern that matches "never", "no need to", or "do not/don't/not" followed by need, have or required to, with an optional "need to", and then the action verb. I'll replace those spans with a space before running `PinToReceive`. Removing the verb means neither direction of `PinToReceive` can use it. I'm not rejecting any message that contains "never" or "don't", because a scammer can put reassuring negatives next to a real instruction. Stripping only the negated verb phrase keeps any separate positive "enter your PIN to claim" detectable. The `Upi`, `Collect` and `Lure` checks still run on the original text, and the QR and later branches are left as they are.

Edge cases: "Never share your UPI PIN" does not match, because "share" is not one of the verbs, and it doesn't need to. "do not need to enter", "don't have to use", "not required to type" and "no need to put" should all be neutralised. A test should assert that the SBI-style warning returns null, and existing scam cases should still be flagged.